The time graph (frmGraphT) and the X-Y graph (frmGraphX) each keep their own copy of the same logic. That covers working out the next zoom level from a rubber-band rectangle, laying the zoom window over the graph window and clearing it, and formatting a graph value as text or as a composite format. Inside frmGraphX, the graph-curve and read-parameter entry paths also repeat the same row check and next-parameter search. Any fix has to be made several times, and the copies can drift apart. I want one shared version of each, with both windows behaving exactly as they do now.

In frmGraphX, NewGraphNumber and NewIndicateNumber both start the same way. Each copies lNewNumber into a local lNumber. Each leaves when wNewIndex is below 1 or above wMaxGraph. When bSearch is set and GetParamIndexOfNumber finds no parameter for a positive lNumber, each replaces it with SearchNextNumber(lNumber, bParamSearchDir, bBack, 1). After that the two differ: one updates lSavePosStart and calls SetGraphParam, the other calls SetIndicateParam. The shared part goes into a private function that hands back lNumber ByRef and returns False when the row index is out of range. Each caller then does `If Not ... Then Exit Sub` inside its existing Try. The function reads lNewNumber and does not write it, so lNewNumber stays unchanged for later readers, as it does today. frmGraphT does the same factoring but writes lNewNumber back. That difference already exists between the forms, and I am not going to merge them across forms.

The zoom code is the larger duplication. The loop that computes fZoomLevelXStart/XEnd and the per-curve fZoomLevelMin/Max for wFrom + 1 is identical in both forms. So is the block that positions picZoom over the graph picture, makes it visible, brings it to front, sets fGraphZoomXmax to the client width and fGraphZoomYmax to the client height minus 1, and clears it. Both go into a shared module. It also takes the value-format helpers that GetRecorderParamFormat now forwards to.

The zoom arrays can be passed ByVal because arrays are reference types. Writes to fZoomLevelXStart(wFrom + 1) and so on land in the form's arrays. fGraphZoomXmax and fGraphZoomYmax have to be ByRef, because they are form fields assigned inside the routine. In frmGraphX the base picture is picGraph. In frmGraphT it is picGraph2, so the routine takes the area control as a parameter and does not assume a name. Its parameters are typed BufferedDraw, since the code calls picZoom.Graphics.Clear. I should check that picZoom, picGraph and picGraph2 are really that type in both forms. The loop variable i was form-scoped in the inline code. In the module it is a local `For i As Integer`, which is cleaner. The form still uses its own i in the loop that follows, which is unaffected.

The zoom arithmetic is unchanged. The X span is scaled by X1/fW and x2/fW. For Y, the maximum comes from (fH - y1)/fH and the minimum from (fH - y2)/fH. Division by zero stays guarded by the existing `If fW <= 0 Or fH <= 0 Then Exit Sub` before the call. I pass the sZoomBorder fields (.X1, .x2, .y1, .y2) by value from inside the existing With block.

I prefer a module over a shared base form. The two forms are partial classes with their own state, and these routines need nothing beyond their arguments. A base class would force both forms into a common field layout for no gain. Passing many arguments is a bit verbose, but it keeps the data flow visible.

Tests should pin down a few things. Zooming from level 0 and from a deeper level should give the same XStart/XEnd and Min/Max values in both forms as before. After the zoom window appears, fGraphZoomXmax and fGraphZoomYmax should match the picture's client size, with the height reduced by 1. An out-of-range wNewIndex should still change nothing. Entering a missing parameter number with bSearch should still land on the next existing one in the current search direction. Hex and empty-format value text should come out as before.